The test suite spells out the path of the default configuration file, the "backup_config.fmbcfg.json" file under the config directory, in several places. Some tests rebuild it inline, one test class keeps a private copy, and another test uses a local variable. If the file name or location ever changes, every copy has to be found and edited by hand. I want a single shared definition of that path that all the tests use, and the tests should behave exactly as they do now.

Right now the config tests build the path with Path.Combine(ConfigDir, "backup_config.fmbcfg.json") in the start test. The rename test builds the same path into a local called file and reads it through IO.File.ReadAllText, fully qualified because that local hides the File type. The backup test repeats the same combination, and ItemTests keeps a private read-only field named DefaultConfig. These are all the same literal, copied in several places.

The simplest fix is to promote ItemTests' field to a shared read-only property next to ConfigDir in the Ui module, where the test helpers already live and where ConfigDir is already derived from the base directory. A helper method on ProgramTest is another option, but a module property matches how ConfigDir is exposed and needs no inheritance. ItemTests has to drop its private field, or the field would shadow the module property. Once the local file variable is gone from the rename test, the name File refers to System.IO.File again, so the IO. qualification can be removed there.

Nothing about the assertions changes. The tests still check that the default file exists at startup, that the rename ties it to Environment.MachineName, that cancelling leaves its text unchanged, and that a backup writes LastBackupTime into it. The rename test is worth a careful read. It renames the display name to "Home" but keeps reading the same file path, which is only correct if renaming leaves the file name on disk unchanged. The current test already assumes this, and I keep that assumption as it is.